In the task-planning module, the pick and drop row builders store the storage location's ForkDirection in a local variable named `direction`. The same methods also use `dir` and `UpdateDirection` for the car's travel direction along a line, so the two ideas are easy to mix up. The ForkDirection values 1 and 2 are then mapped to different TaskRow ForkDirection codes depending on context. I want the local to be clearly named as the storage fork direction wherever it appears. The goal is to make these mappings easier to review and harder to misread. Task generation must behave exactly as it does now.

Right now several places read `_storageData.GetStorageInfo(...).ForkDirection` into a local called `direction`. One is the general-task branch that looks at `generalTask.PickTask`. The others are the pick-row builder and the drop-row builder. When the value is 0, the code computes travel direction with `int dir = -1` and `UpdateDirection(currentLine, ..., ref dir)`. Otherwise it emits TaskRows whose ForkDirection comes from a ternary mapping. On entering a pick or drop, 2 maps to 3 and 1 maps to 1. On backing out after a drop, 2 maps to 4 and 1 maps to 2. In the general-task branch, 1 maps to 2 and 2 maps to 4.

The trouble is that `direction` sits right next to `dir`, and both feed into TaskRow fields. A reader can't tell at a glance whether `direction == 2` is testing a travel heading or a fork side. Those mappings are the sort of thing someone will audit when a fork extends the wrong way, so the names ought to make the meaning obvious.

I'll rename the local to `forkDirection` in every place it holds the storage fork direction. I'll update all uses of it, which means the `if` checks, the ternaries, and the second `forkDirection == 0` check in the drop builder that chooses between `GetDropDoneBackTaskRow` and the explicit back-out row. I'm leaving `dir` and `UpdateDirection` alone, because those really are travel direction. The name `forkDirection` also matches the TaskRow property it feeds. That's fine in C#: the object initializer's `ForkDirection = forkDirection == 2 ? 3 : ...` resolves the left side to the member and the right side to the local, and the casing differs anyway. I decided against pulling the mappings into helper methods or an enum. That would change structure, and it would blur which numeric code each call site emits. The request is for clarity alone, with no change in behaviour.

The edge cases are about getting the rename complete and not picking up anything else by accident. In the general-task branch the variable is declared as `var forkDirection = 0` and only reassigned when `PickTask` is non-null, so that default has to stay. In the pick builder the declaration is `int`, and in the drop builder it's `var`. Both come from the same property, so each keeps its type. I need to make sure no outer-scope `direction` or `forkDirection` exists in these methods that the new name could shadow or collide with. The compiler will flag a collision. I'll still check the surrounding code in each method, including the earlier `switch` in the general-task path.

Nothing outside these methods uses these locals, so no other file has to change. After the rename I'll search the file for any remaining `direction ==` comparisons tied to `GetStorageInfo`, to confirm I've covered every related spot and not just the ones I spotted first.

For tests, the useful thing is a regression check that the generated TaskRows don't change. For a storage ForkDirection of 0, 1 and 2, with both pick and drop tasks, the resulting ForkDirection codes and the count and order of rows should match what the code produces today. The 0 case should still take the `UpdateDirection` path and, for drops, still call `GetDropDoneBackTaskRow`. If snapshot tests of the task plan already exist, running them before and after is enough. Otherwise a small table-driven test over those three values would catch a slip in the rename.